Several steel connection dialog controls carry redundant casts: `this as UserControl` passed to `REXTools.UpdateUnitName`, and `as RobotApplication` on `Robot.RobotApplication`, which probably already has that type. These clutter the code and likely raise analyzer warnings. Remove them without changing behaviour.

In `SetLayout` the control hands itself to `REXTools.UpdateUnitName` as `this as UserControl`. When reading section data for Robot Structural Steel, it fetches `ThisExtension.Robot.RobotApplication` with an `as RobotApplication` cast. If the control already derives from `UserControl`, and the property is already typed as `RobotApplication`, both casts are no-ops. They only add noise, and the `as` form hides intent because it suggests the result could be null when it cannot. The same patterns appear in the welds control, the profile setup code, and the seat code, along with some pointless `(bool)` casts on comparisons. I want to clean them all up together so the code base stays consistent.

My plan is to drop each cast rather than rewrite it as an explicit cast. The declared variable types stay the same, so null handling does not change, though the argument's static type narrows from `UserControl` to the control's own type. Before relying on this, I still need to check that the property's declared type really is `RobotApplication` and that `UpdateUnitName` has no other overload the cast was choosing. If either is wrong, this will not compile or will pick a different overload. A successful build, plus a dialog that still shows unit names and reads sections, is enough to confirm it.